The EJALL conversion loop uses opaque local names: `x` for the progress percentage and `header1` for a group's key record. They make the code harder to read and review. These locals should have descriptive names. Behaviour, reported progress and skipping must stay exactly as today.

In the conversion loop, `x` holds `(decimal)current++ / (decimal)elementCount * 100`. That is the share of groups already started, taken before `current` is incremented. It is clamped to 1 if negative, cast to int and passed to `pEjAll.ConvertWorker.ReportProgress` together with the "receipt current / count" text. `header1` is `recordPair.Key`. The loop continues past it when the key or its `Classification` is null. Neither name says what the value is, and the comments have to do that work instead. I'll rename them to `progressPercent` and `headerRecord`. A sibling index reader is getting the same treatment, with its `x1`/`x2` byte locals becoming `p1`/`p2`.

This is a pure rename, so the arithmetic, the post-increment order, the negative guard and the null-conditional check all stay as they are. I need to catch every use of each local in scope, including the later use of the header below the skip check, or the build breaks. No new test is needed. Existing conversion tests should still pass, and the reported progress values and skipped groups should be unchanged.